The player movement method's parameter is named `horizontalHeight`, but it is really the horizontal input value, either -1, 0 or 1, not a height. The misleading name makes the movement code harder to read. Rename it consistently across all the player controller scripts that share this method.

In PlayerTwoSecondStage, `playerMovement` takes a float called `horizontalHeight`. It multiplies it by `speed` to set the rigidbody's x velocity, then compares it exactly with 1 and -1 to drive walking, the counters and footsteps. The existing comment already says the value is -1 for left, 0 for idle and 1 for right, so "height" simply misdescribes it. The same parameter name and body pattern are repeated in PlayerSecondStage, PlayerTwoFirstStage, PlayAnimation, PlayerFourFirstStage, PlayerThreeFirstStage and PlayerThreeSecondStage. I rename it in every one of them so the scripts stay consistent.

This is a pure rename of a parameter local to each method, so callers passing the argument by position are unaffected. I leave the exact `== 1` and `== -1` comparisons and all other behaviour alone, because changing how partial input is handled is a separate decision. Nothing new needs testing beyond checking that the scripts still compile and that the player still walks and animates as before.